The LyokoGuide partial class carries several members in this file that should not be part of the normal build. Among them are the maze-step routine, WaitPlayerAnswerBeforeArena, the speed-priority logic, SetupInSkidbladnir, the objective restore helper and the target/objective setter. Some of them appear to repeat behaviour that the class already has elsewhere. Others are not meant to ship at all. We want them left out of compilation by default but kept in source, so each group can be brought back on purpose. This should match the same treatment across the other LyokoGuide files, and the default build must still compile cleanly.

Right now every member in this file compiles unconditionally. The maze step routine picks the next move from currentMazeMoveAction and tweens one tile. WaitPlayerAnswerBeforeArena ends in OnLanding_ReloadOrder. The speed routine applies maze speed, then vehicle speed, then hero rules, then RefLyokoLife's reference speed. SetupInSkidbladnir sets carthagePos. The objective helper either restores the main objective when getBackOriginalObjectif is set or clears both. The objective setter near the end of the file handles nested units, recyclable guide targets and the alternative objective. I split these into two groups. The "repeated" group (the restore helper and the setter) goes under REPEAT. The rest goes under DECOY. That lets each group be re-enabled on its own.

I prefer preprocessor guards over deleting the code. The bodies and their doc comments stay readable and recoverable, and the default build, with neither symbol defined, simply skips them. I place each guard outside the summary comment so the documentation goes away with its method. The last guard closes just before the class's final brace. Members that stay live, such as EndMazeMode, the elevator-entry method, the camp-keeping check and OnLanding_ReloadOrder, are left untouched.

The risky part is callers. Anything still compiled that references a guarded member will break the default build. That includes WaitPlayerAnswerBeforeArena, the speed setter, SetupInSkidbladnir and the objective setter. So I need to check every call site across the partial files, and wherever a caller is also being guarded, as with TeleportToTower, GoCarthageMaze and the vehicle routines, the guards have to line up. Defining REPEAT might also bring back duplicates that clash with other definitions. That needs a look before anyone turns it on.

A test should pin down that the project compiles with no symbols defined. It should also check that the paths that remain, such as ending maze mode, elevator entry and order reloading on landing, behave as before.